The ResManagement test writes English and French language files for a made-up module into the Language folder beside the running program and never removes them. Under dotnet test that folder is the test host's folder inside the SDK, which keeps whatever a run leaves there. Stray files then build up and can affect later tests. The test should leave that folder exactly as it found it, even when an assertion fails.

Right now the test builds a path from Application.StartupPath plus "Language", creates the directory, and writes ENtestmodStrings.xml and FRtestmodStrings.xml into it. Then it checks that French "Hello" comes back as "Bonjour", that the missing "Bye" falls back to English, and that an unknown language "xx" falls back to English as well. Nothing undoes those writes. The directory, and both files, stay in the test host's folder after the run. The other test classes have the same habit, for example ServerConfigTests and ShareCenterTests copying language files in from static constructors.

I'll use the shared ProgramFolder helper instead of cleaning up by hand in each test. Its Keep method returns the path under Application.StartupPath, and it records what was there before: the old bytes, or nothing. It also records the top-most folder it had to create. Dispose replays all of that in reverse. Wrapping the body in a using block means a failing Assert still restores the folder. That handles two cases: a Language folder that did not exist before gets deleted entirely, and a file that did exist gets its old content back. The System.Windows.Forms using is then no longer needed here. The test's assertions stay the same. What matters is that the three expectations still hold when the files live only for the duration of the test.